The log UI code clones its prefabs with explicit `(GameObject)` casts on the result of `Instantiate`. Unity's generic `Instantiate` already returns the same type as the original that is passed in, so these casts are leftover noise. They make the code look as if it calls the older non-generic overload that returns a plain `Object`, and IDEs flag them as redundant. I want the conversation, hint, item and secret entries in the log screen, and the pop-up entries in the in-game log, to be created without the casts. Behaviour should not change.

In LogController every list entry is spawned the same way: `Instantiate` gets a prefab field along with that prefab's own position and rotation, and the result is cast to `GameObject` before use. This happens in the loop over `log.Conversations` and in `AddSingleConversation`, `AddSingleHint`, `AddSingleItem` and the secret-text method. InGameLog's `spawnLogOnCanvas` does the same with `LogPrefab` at `Vector3.zero` and `Quaternion.identity`. Each result is then used right away through `GetComponent`, `transform.SetParent` or child lookups.

The casts serve no purpose. Since the prefab fields are probably declared as `GameObject`, the compiler should bind these calls to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns `GameObject`. The cast then only converts a value to the type it already has. I still need to confirm the declarations of `ConversationPrefab`, `ItemPrefab`, `SecretTextPrefab` and `LogPrefab`. If any of them were typed as `Object` or a component, removing the cast would either fail to compile or change the inferred type, and the compiler would catch that at once.

Other approaches are possible. I could switch to `var`, or use the overload that takes a parent and drop the separate `SetParent` calls. Passing a parent changes how world position is handled, though, and that is a behaviour change I don't want in a cleanup. So I only remove the casts and keep the declared `GameObject` type. Keeping that type means the following `GetComponent<Text>()` and `GetChild` calls stay exactly as they are. The comments about the layout each prefab expects stay as well.

This needs no new test logic, because runtime behaviour is the same. The check is that the project compiles with no new warnings. A smoke run of the log screen and the in-game pop-up should show the entries still spawn, get their text and images, and parent correctly. I should also search the project for other `(GameObject)Instantiate` patterns so the style ends up consistent.